When I add a remark to a dish in the ordering window before the order is saved, the remark is lost. The row is still saved with "*" as its remark. Kitchen notes such as "少辣" need to reach the saved bill line whether the dish was already saved or is still a new row, so remarks given in the ordering window must be kept.

Today the save loop builds a CBillConsume for each new list row and always sets CmsRemark1 to "*". The remark dialog UBillListRemark opens from the context menu and from double-clicking lvBillLists. It receives the bill id, the dish id and the row's time, and on confirm calls BLLBillConsumeUpRemark for that one row. For a row that is already in billconsume this works. For a row that only exists in the list view, the update probably matches nothing, and the insert later writes "*". So the remark is dropped silently. The dialog's Remark property is described as carrying the remark to the save while the line is not yet saved, and that is the route I'll take: keep the remark on the list item instead of trying to insert early from the dialog. Inserting early would break the batch save the window already does.

Both places that open the dialog should check that ShowDialog returns DialogResult.OK and then copy Remark into lvicbillMenu.msRemark. The dialog only sets OK after the update call succeeds, so a cancel or a failure leaves the item's remark unchanged. At save time I use msRemark, and fall back to "*" when it is null or empty, so rows without a remark look the same as before. I still need to confirm that MyListViewItem exposes msRemark. A test should check that a new line given a remark is stored with that text and that one without a remark stores "*".